After the player answers the yes/no choice (for example "no"), the story no longer stops at the point where a click should be locked. Later clicks keep skipping ahead, so a CG such as cg8 shows up too early. Once a choice is answered, the lock should hold as it does before any choice.

In the `text` MonoBehaviour, answering a choice sets `iesu` or `noo` to 1. Inside the `if (iesu == 1 || noo == 1)` check, the code then resets `okurinau` to 0. It never touches `ketudann`, which appears to be the flag that holds the lock on advancing. My guess is that it stays set from earlier. Because the answer flags remain at 1, the branch runs again every frame, and whatever state it resets keeps fighting the lock. After a choice, the mouse clicks then push the script past the line that should pause. I could add a special guard around cg8, but the cause is the stale flag in the answer branch, so I'll clear `ketudann` right next to `okurinau` there. That way one reset point covers every choice.

The existing story test already checks that the lock holds before any choice. I'll extend it: choose "no", click until main1 reads 「こっちこそポケモンＧＯやってる奴なんかと, then send two single-frame "mouse 0" inputs. After that, main1 should be empty and cg8 should still not be shown.